In MagicCardUsing, several checks decide whether a card sits in the first layer, with no grid slot. They do this by casting the card's row and column to int and comparing against 0. This hides intent and quietly assumes the "no slot" value of the row and column enums is numerically zero. The checks should compare against the enums' named "none" values instead, keeping today's behaviour: pack and right-pile positioning, the face-down sprite swap, and blocking cards only when both row and column are set.

Right now the card-handling code in MagicCardUsing tests placement with expressions like (int)m_level.level.cards[i].row == 0 and (int)...column == 0. One spot is the CardBack branch, which picks m_level.positionPackCards or m_level.positionRightCards. Another is the non-CardBack branch, which moves unplaced cards to the right pile. A third swaps the sprite name to card.name + "_". The last is the block that turns a CardBack card into StatusCard.Block, and only when both row and column are nonzero. Every one of these depends on the enum member at value 0 meaning "no position." The casts hide that, and they would break silently if someone reordered RowCard or ColumnCard.

I plan to compare directly against RowCard.None and ColumnCard.None. That reads as intent, and the compiler checks the type. I'd rather not add a helper like an IsUnplaced method here. The checks are few and local, and an enum comparison is just as clear inline. One thing I must confirm first: None really is the zero member of both enums. If it isn't, this change alters behaviour instead of only tidying it. The enum declarations probably sit elsewhere in the project, and I need to look there.

The edge case to keep is the mixed one. The existing comment notes that a card with only one of row and column at zero stays face down. The negated condition must stay a conjunction of two != None tests, so those cards are not blocked. The first-layer tests must stay a conjunction of two == None tests. A test should cover a card that has both None, one that has both set, and one each of the two mixed cases. It should check the resulting position, sprite name and status match what they were before.